Reading a decision-tree file is supposed to hand back the statistics of the last tree it reads, such as LogDtStatNum3WaySplits. Callers pass in a statistics object and get back only what they passed in, because the values read from the file never reach them. Callers need those values reported to them.

Inside ReadDtree, each tree fills MyDTreeList.DtreeStatistics from attributes like LogDtStatNotEnoughInfoGain and LogDtStatNum3WaySplits. The method then assigns that object to the DtreeStatistics parameter. That parameter is passed by value, so the assignment only rebinds a local copy and the caller's S is unchanged. This holds whether dtDtreeStatistics is a class or a struct. The existing comment already admits this. Both callers create S, call ReadDtree with it, and probably expect it to be filled.

I'll make the parameter ref rather than out. Callers already build S with new dtDtreeStatistics() before the call. ReadDtree only assigns it while reading a tree, so a file that yields no trees, or has no statistics section, must leave the caller's value alone. An out parameter would force an assignment on every path. Both call sites need ref added, and I'll reword the comment. A test should read a file with several trees and check that S holds the last tree's values. It should also check that a file with no trees leaves S as it was passed in.